The step type that the auto-script parser builds has vague argument names. "value" means a mark count for wait_marks, a sheet count for publish and measure, and a target for wait_publish. "path" carries a review status, a signal name, a reply text, the cloud_model triple and real paths alike. Callers that read steps keep misreading these fields. The step's fields are getting names that say what they hold, and every step the parser builds must keep carrying exactly the same data under those names. The small shared enums should also sit beside the code that uses them.

The parser here turns each script word into an AutoStep through one constructor with optional named arguments: value, seconds, relative, feet, numbers, path and flag. Each case fills only the arguments it needs. wait_marks passes value and seconds and relative. publish passes value, and also numbers when sheet numbers are given. review, signal, reply, pull, review_folder, wait_file and cloud_model all put their one string into path, even when it is not a path at all. send_drawn and cloud_style put their on/off choice into flag. The data is right, but the names lie about half of it, and that is what makes readers of AutoStep stumble.

The step type is being reshaped with honest member names. Count replaces value, because in every case that used it the number is a count of marks, of sheets or of publishes to wait for. Arg replaces path, since it holds whatever single string the step takes. Sheets replaces numbers. Seconds, Feet, Relative and Flag keep their meaning and move to the capitalised form. The capitalised parameter names probably mean the type becomes a positional record, so the named arguments at each construction must match the new parameter names exactly, or the build fails. The fix in this file is therefore mechanical: each call moves to the new names, and no value, bound or reason text changes. I could keep lowercase parameter names on a hand-written constructor and avoid touching the parser. But then the constructor's names and the members' names would drift apart again, and that drift is the confusion being removed.

I need to be careful that each rename follows the meaning and not just the spelling. In publish with sheet numbers, Count must stay numbers.Count and Sheets must get the list. The same holds for measure. In cloud_model, Arg still gets the region code and the two GUIDs in "D" form joined by bars. In wait_file, Arg holds the file and Seconds the timeout. In wait_publish, Count is waitFor and Seconds is waitSeconds. Every validation branch above these returns stays exactly as it is, including the MaxSeconds and MaxFeet messages.

I also add a small StepState enum at the end of this file, with Done, Pending and Failed. The executor interface now lives beside the sequence's pacing enum. Its Start and Poll return StepResult, and Start can report Pending, so a shared state enum belongs with the parsing and step types in this namespace. In the same move, AutoStepKind, SyncKind, AutoPace and ViewCopyMode are placed next to the types that use them. The files they came from probably need those duplicates deleted, or the compiler will report them twice. Any other code that reads the old lowercase members or passes the old named arguments, such as the executor, the runner and tests, also needs the same renames. A project-wide search for the old names is still needed.

The comment above PathArg no longer describes a required path argument, though it should keep saying that. PathArg itself does not change.

Tests should pin down that parsing each step word gives the same kind and the same data under the new members. wait_marks should carry Count, Seconds and Relative. publish:N should carry a Count with no Sheets. publish with sheet numbers and measure with sheet numbers should carry a matching Count and Sheets list. review should carry the canonical status in Arg. cloud_model should carry the bar-joined triple. send_drawn:off and cloud_style:revision should carry the right Flag. Every rejection should still come back as null with the same reason text.